The combo ring on the player overlay works out its own multiplier from the streak, using a fixed rule of thresholds and a cap. Star power is handled as a separate set of sprites. That copy can drift from the game's real scoring, and only the values x1 to x4 and x2 to x8 can be shown. The ring should show the player's actual score multiplier, up to x8, and show star power by colour alone. The display should always agree with scoring.

Right now `ComboColor.SetCombo` stores the combo and picks a ring sprite itself. It uses `combo >= 30 ? 4 : combo / 10 + 1` and offsets by 4 when `InStarPower` is set. `StartStarPower` and `EndStarPower` each toggle that flag, set the colour and call `SetCombo(Combo)` again just to refresh the sprite. This repeats scoring logic in the UI. It also ties sprite indices to a mixed table of plain and "star power" art. Any change to how the player's multiplier is computed will quietly give the wrong ring. I would rather read `Player.ScoreMultiplier` directly. I'll give the component a `BasePlayer Player` field and set the sprite in `LateUpdate`, so the value is read after gameplay updates for the frame. `MultiplierSprites` becomes a plain x1–x8 array indexed by `ScoreMultiplier - 1`. Star power keeps only the ring colour change. This assumes `ScoreMultiplier` stays within 1..8. It's worth checking that it never reaches 0 or goes above 8, or the indexing fails.

The scene setup has to build the eight "x" sprites and assign `Player`. The cached `Combo`, `InStarPower` and `SPBar.Value` properties go away, since nothing should read the display back as state. The drum tests then need to assert sprite "x2" with the cyan RGBA colour, not "x2 star power". That pins down both the multiplier and the star-power tint.